The updater has three related faults. When an update is installed, the downloaded installer is launched by its bare file name, so the process may fail to start or pick the wrong file even though the code already works out where the file is. Cleanup after background transfer operations can throw when the objects it releases are not actual COM objects, hiding the real result. The reported download progress ignores the main update file and breaks when an item has no extra resource files. Installs should launch the right file, cleanup should not throw, and progress should cover every file.

In the install path the code builds `workingDirectory` from `baseDir` and the item's `Guid`, then calls `GetItemFilePath(workingDirectory, m_item.UpdateFile.FileName)` and throws the result away. The `Process` gets `WorkingDirectory` set, but `StartInfo.FileName` is the raw `m_item.UpdateFile.FileName`. Whether that resolves depends on how `Process.Start` treats a relative name together with a working directory, and that depends on shell-execute settings I would rather not rely on. Since `GetItemFilePath` already returns the path it works out, I will keep that value in a local and give it to `StartInfo.FileName`. That is the smallest fix, and it reuses the helper's rules for finding the file instead of adding a second `Path.Combine` that could drift from it.

The BITS methods all share the same `finally` block: release `job`, then `bitsManager`, with `Marshal.ReleaseComObject` when either is non-null. `ReleaseComObject` throws an `ArgumentException` when given something that is not a runtime-callable wrapper. An exception thrown inside `finally` replaces whatever the `try` was returning or throwing, so one bad release can hide the real outcome. The likely cause is that these variables can hold managed objects in some paths, though I still need to check where they are created. I will add a `Marshal.IsComObject` check to each condition. That keeps the release for real COM objects and skips it harmlessly otherwise. Wrapping each release in try/catch would also work, but it would hide other failures and adds more code across six identical blocks. The same edit goes into every one of those blocks so they stay consistent.

The progress method adds `BytesTotal` and `BytesTransferred` over `UpdateResourceFiles` only, and it also builds `num3` in that loop. It then scales by `100 / UpdateResourceFiles.Count` and adds `num3 * 100.0 / UpdateResourceFiles.Count`. There are two problems. The main `UpdateFile` is never counted, even though it is usually the largest download. And when an item has no resource files, the integer `100 / 0` throws a `DivideByZeroException`. I will copy `UpdateResourceFiles` into a new `List<UpdateFileInfo>`, insert `UpdateFile` at position 0, loop over that list, and use its `Count` in both divisions. Copying keeps the real collection unchanged, so nothing else sees an extra entry. Because the list always holds at least the update file, the count can never be zero.

One edge case is an `UpdateFile` whose byte counts are still zero because its transfer has not started. It then adds nothing to `num` or `num2`, and the existing `num == 0.0` guard still covers the case where nothing has sized yet. Whatever happens inside the loop body that is not in these lines now also runs for the update file, so I should check it does nothing that is wrong for the main file. I also need to confirm that `UpdateFile` is never null when progress is asked for, or the loop will fail on it.

Other parts of the update flow are changing around this, including a new dialog that lists pending updates and asks Yes or No before downloading. None of that should need changes inside this class.

Tests should cover these cases. Progress for an item with no resource files returns a number and does not throw. Progress for an item whose update file is fully transferred and whose resource files are untouched shows part of the work done. The install path starts the process with the path from `GetItemFilePath`. And a BITS method whose `job` or `bitsManager` is a plain managed object finishes its `finally` block without throwing.